The equality and hashing members on the reducer argument types in SpacetimeDB.Types, such as KickFromCombat, KickPartyMember and MoveCharacterAlongPath, are hard to read. Their locals carry opaque names like hashCode_y705nkg, equal_3j6uwj and temp_y4d0cl that say nothing about which field they hold. That slows anyone checking that GetHashCode agrees with Equals, or reading the XOR and null-list notes. I want every local named after the field or role it holds, across these types and their siblings, with hash values and equality results left exactly as they are.

GetHashCode on these types takes each field's hash and XORs the results together. Equals compares each field into its own boolean and then ANDs them all at the end. For MoveCharacterAlongPath, each of PathX, PathY and PathZ is hashed with a fresh System.HashCode that has each element added in order. A null list contributes 0. Equals treats a null list as equal only to another null and checks Count before it compares elements, breaking at the first mismatch. The comments already describe all of this, but the locals work against them. Names such as hashCode_3j6uwj or equal_gguhay force the reader to map each one back to its field by hand, and a loop temporary, temp_y4d0cl, is reused in all six loops with nothing to say which list it comes from.

The problem is purely one of naming, so I am only renaming. I will name each local after its field with a role suffix. Per-field hashes become characterIdHash and pathXHash, the HashCode accumulators become pathXHasher and the like, and per-field comparisons become characterIdEqual and pathXEqual. Inside the loops I will use element, elementHash and otherElement. Those short names can be reused in each of the three loops because every loop body is its own scope, just as temp_y4d0cl was reused already. The same applies to `i`.

I could also swap the XOR for HashCode.Combine, or let Equals short-circuit. The comments flag weaknesses worth fixing, such as swapped ids colliding and a self-kick hashing to 0. I am still not doing that here. A different combiner changes every hash value, and folding a behaviour change into a rename makes both harder to review. The comment in Equals says all four parts are computed before they are combined, and that has to stay true, so every comparison stays a separate statement ahead of the final `&&`.

Collisions are the main risk. The new locals are camelCase and the properties are PascalCase, so characterIdHash cannot clash with CharacterId. Using targetCharacterIdHash in both KickFromCombat and KickPartyMember is fine because each lives in its own method. In Equals, the `that` parameter stays as it is, and otherElement reads from that.PathX[i] and the other lists exactly as before. No expression changes apart from the identifiers, and the null casts through object? and the Count guards stay the same.

The sibling types get the same treatment so the naming is consistent. CharacterJoinCombat, CombatMove, CompleteQuest, ChangeCharacterGround and CastSpell drop hashme_a, hashme_b and cmp_a for names like combatIdHash and targetXEqual, and one list hash loses __histogram_Responses for __hasher_Responses. Anything else that produces this same pattern probably needs the same pass so the naming doesn't drift back. I still need to look for that.

A test should show that the rename changes nothing observable. For each renamed type, equal instances must give equal hashes. A KickFromCombat with CharacterId equal to TargetCharacterId must hash to CombatId's hash. Swapped ids in CompleteQuest or CombatMove must hash the same but not compare equal. In MoveCharacterAlongPath, a null list must not equal an empty one, and the same elements in a different order must not be equal. The System.HashCode seed differs per process, so list hashes can only be compared within one run, never against stored values.